The mail, character and lobby tests each carry their own copy of the step that loads master data from the server's GameData.db. Each copy writes to a differently named temp file. Loading master data should live in one shared place, so the tests don't drift apart and a fix applies everywhere.

Today MailTests.InLobby and CharacterTests.SignIn both inline the same block. It checks MasterData.instance.isLoaded, clears the SQLite pools, writes TestGame.Server.dataFiles["GameData.db"] to a temp path and calls loadDataFromSqlite. LobbyTests has the same logic as a private LoadMasterData. The only difference between the copies is the temp file name: mail-, character- or lobby-GameData.db. Since MasterData.instance is a single shared instance, only the first caller in a process actually loads, so separate file names buy nothing.

I'll move one public LoadMasterData into TestGame, which already holds the shared server and per-test helpers. It will write to a single GameData.db under the game-tests temp folder, and TestGame needs the System.Collections.Generic and Microsoft.Data.Sqlite usings. The isLoaded early return stays, so repeat calls remain no-ops. The three test classes then call TestGame.LoadMasterData in place of their own copies. The existing tests should pass unchanged, which shows that master data still loads on whichever sign-in runs first.